The game server address is fixed in the client, so staging or local servers can't be used without editing code, as with the tracker endpoint. Also, when a request fails, the caller's failure callback apparently never hears about it, leaving callers stuck.

In NetworkManager, mServerAddress is a readonly string set to one fixed URL. The only way to point the client at another server is to edit and rebuild. I want it to read a GAME_SERVER_URL environment variable and fall back to the current URL when the variable is unset, so existing builds behave as before. The tracker setup in another file gets the same treatment with TRACKER_URL, so both endpoints are configured the same way. Environment lives in System, so I need to check that the file imports it. An empty-string variable would still override, since only null triggers the fallback. That is probably acceptable, but worth noting.

The failure handling runs a switch on state and then returns without touching failCallback. So a caller that passed one is probably never told the request failed. After the switch I will invoke failCallback(state, msg) when it is non-null. I keep the null check because callers may pass none. A test should confirm that a failing request reaches the supplied callback with the same state and msg, and that the address falls back when the variable is absent.